When a generated timesheet inside a person's folder (for example Rudi's "01 - Januar.xlsx") is open or locked by another program, exporting timesheets again does not report the problem up front. Only files directly in the Timesheets folder are checked. Export should detect locks on those per-person files too and show the usual export error.

CheckFileSystem in TimesheetIO first does its per-person checks. It then probes every file returned by Directory.GetFiles("Data/Output/Timesheets/") with CheckFileLock and returns the first non-zero code. That call only lists the top level. The generated workbooks live in per-person subfolders, so a locked month sheet is never probed, and the export probably fails somewhere later instead of being caught by the check. The doc comment even says only top-level files are probed. I'll pass "*" with SearchOption.AllDirectories so the whole tree is covered, and update the comment to match. That is simpler than building each person's folder path by hand, and it also catches stray files. A deep tree makes the check a bit slower, which is acceptable here.

The existing test locks a file and expects a GeneralError. I'll extend it. After disposing that lock and generating successfully, it opens Rudi/01 - Januar.xlsx with FileShare.None, generates again, and asserts a second GeneralError dialog with the same "There was an error exporting the timesheets." text.